The method that collects view names reuses the identifiers from the table-listing code. Its array is called `tables` and its accumulator `tableNames`, though it fills a DataTable called "Views" and filters against `Settings.ExcludeViews`. Readers can easily mistake it for the table method. Please rename these locals so they match what the method handles. Behaviour and output must stay exactly the same.

Today the method fills a DataTable named "Views". It loops over a string array sized to the row count, though the array is only used for its Length. For each row that passes `Include(Settings.ExcludeViews, ...)`, it appends the enclosed schema and name plus a pipe to `tableNames`. Then it trims the pipes and splits, dropping empty entries. The logic is correct. The problem is only the names, which look copied from the table routine, so anyone skimming the file can't tell the two methods apart.

I'll rename `tables` to `views` and `tableNames` to `viewNames` and leave every expression alone. That includes the string concatenation and the unused array, because I don't want any change in behaviour mixed in. Both are locals, so nothing outside the method needs updating. I should check that no other local in the method already uses these names. A test can pin the returned array for a set of views with some excluded, and that result should be identical before and after the rename.